The button wiring in the form setup code reads awkwardly. Every loop that attaches Click handlers to a button array (Button_op, Button_mio, Button_cu_out, Button_mbkio) first stores its upper bound in a throwaway variable named loopTo, loopTo1, loopTo2 or loopTo3, and then loops to that variable. The names say nothing, and they make simple loops harder to scan. The wanted outcome is plain, idiomatic loops with exactly the same behaviour: every button in each array still gets its handler attached once.

Each handler-wiring block fills a fixed-size button array element by element. It then copies Length - 1 into a local such as loopTo2 and runs an inclusive loop from 0 to that local, adding the matching Click handler. The locals serve no purpose. Button_op and the others are not resized inside these loops, and their bodies only do += on a Click event, so evaluating Length - 1 in the condition on each pass gives the same bound as the cached value. I will put the bound straight into the for condition and drop the locals. I keep the existing inclusive form, nid <= Length - 1, rather than rewriting to < Length or foreach. That keeps the change mechanical and the bounds obviously unchanged. I also keep the loop variable names (nid, n) and the handler names as they are.

The same numbered-loopTo pattern probably appears elsewhere in the project. At least one other file declares loopTo1 and loopTo2 inside the for initializer when looping over the characters of ans. I will clean that up in the same pass so the style stays consistent. There too the string is not changed inside the loop, so the bound is stable. A test, or a quick manual check, should confirm that every button in each array still fires its handler exactly once per click. Double-subscribing or missing the last index would be the regressions to catch.